Several generated lookup queries in this partial class of DataContextGeneratedExtensions still turn the key list into a queryable by calling AsQueryable on the key collection with the context as an argument. They need to use the same context-based form as the other generated extension files, so they keep building against the current key-table (TVP) API. What they return must not change: for example, only RefFiles with RefFileType 5 come back, and keys with no PrjVisaSign row still produce no associations.

Right now these methods build the server-side key table with prjVisaSignPkRecords.AsQueryable(context) and prjStageClPkRecords.AsQueryable(context). That covers the RefFile lookup, PrjFolderItem_Queryable_By_IsnPrjVisaSign, the association join over PrjVisaSigns and PrjRc_Queryable_By_IsnPrjStage. The other generated files already call context.AsQueryable(records), and some of them pass a named storeIdentifier argument instead of the old tableAlias. The TVP extensions are probably being reworked so the entry point sits on IDataContext. The collection-side overload may then no longer resolve, or may stop matching the rest of the code, and that would leave this file as the odd one out.

The fix is to call context.AsQueryable(records) in each place. Every call site here used only the two-argument form, so no alias or store identifier needs passing. I could keep a thin collection-side shim instead, but that would keep two spellings of the same operation alive while the rest of the generated code has moved to one. The query shapes stay exactly the same. The Any-based semi-joins still filter on IsnObject, IsnPrjVisaSign and IsnPrjStage. RefFileType == 5 is still applied on top of the key match. The association method still joins each key to PrjVisaSigns first, so a key with no signature row still yields nothing.

Other generated extension files that use the collection-first form probably need the same edit, and I should search for any remaining callers. Tests should pin down that the results stay the same. RefFiles of other types with a matching IsnObject must stay excluded. A key listed twice must not duplicate rows from the Any filters. A missing PrjVisaSign must yield no join result. An empty key list should return an empty result.